Every clan and league test class carries its own copy of the same "frames until done" helper, which retries MenuStart's wait up to three times and then asserts. Several classes also build a ButtonClick UI step by hand to press a button by its test path key. The copies have already drifted in shape: one class wraps the step in a Press helper, the others inline it. I want one shared way to wait for a condition and one to press a keyed button, used by all these tests, so the retry policy and the click step live in a single place.

Today LeagueJobsTests defines a private RunFramesUntil(Func<bool>). It loops while i < 3 and the condition is false, calling _start.WaitFor(done) each time, and then asserts done(). The constructor uses it to wait for the Photon room to reach Joined, and the two league facts use it to wait for list children and the friends tab becoming interactable. The friends-tab test also makes a GameObject with a ButtonClick, sets testPathKey to "League.FriendsTab" and startDelay to -1, and asserts TestAction(). ClanJobsTests, the clan-creation tests, the season reward test and the min-rating test each carry the same helper body or the same inline click step. The copies are word for word the same, so any change to how long a busy machine may take has to be made in every copy.

Each copy wraps _start, which is a MenuStart, so the wait belongs on MenuStart itself as an instance method, Until, that keeps the exact policy: up to three WaitFor rounds and then Xunit.Assert.True(done()). The click step reads no instance state, so it fits as a static MenuStart.Press(string key) that returns TestAction()'s result. It has to return the bool rather than assert it, because callers need both outcomes. The clan-creation test asserts false on a disabled Create button, and the season reward test retries Press inside Until until the popup's Ok button answers. A shared base class is the other path the code suggests, but these classes already hold a MenuStart and implement Dispose on it, so methods on that object are the simplest fit.

In this file the constructor, both facts and the clan creation switch to _start.Until, the hand-built step becomes Assert.True(MenuStart.Press("League.FriendsTab")), and the UTests.Actions using goes away. MenuStart refers to UTests.Actions.ButtonClick by its full name. The other clan test classes get the same swap and lose their private helpers. The min-rating test lives outside the Offers namespace and calls Tests.Offers.MenuStart.Press with the full name. Files that still use ButtonClick elsewhere, or use GameObject for other reasons, need a look before their usings are trimmed.

Behaviour should not change: the same three-wait bound and the same final assertion. The existing facts are the check. The league tab must still come up with three personal-league rows, and the friends list must still show exactly Hawk and Vega in order. The clan-creation test's false press on an invalid name confirms that Press reports a refused click rather than throwing.